The insulation command code uses unclear local names such as haveSup, co_elem_id, elements2 and startForm1, and keeps some unused locals. Readers cannot easily tell what they hold. The names should say what they mean, the dead locals should go, and behaviour must stay exactly the same.

GetSelectedElementsForInsulation walks the selected ids and keeps pipes, flex pipes, ducts and fittings. It returns true when any kept element already has insulation or lining ids. The flag that carries this is called haveSup, which says nothing about that. The caller stores the result in a variable of the same unclear name. It also uses co_elem_id for the selection ids, elements2 for the picked references, and startForm1 for the InsulationBrowser. It assigns cur_path, ipcountry and selectCountry and never reads them. I will rename these to hasInsulation, elementIds, references/reference and insulationBrowser.

The dead locals will go, but InitIpCountry and InitSelectedCountry still have to be called, since they probably have side effects. Only their unused return values are dropped. This is a pure rename, so I will leave the return expression, the OR logic and the dialog flow alone. There is no new behaviour to test. A quick check that a selection with existing insulation still triggers the duplicate prompt is enough.